The snippet view filter leans on members of the editor source and the completion host whose names say nothing: single letters and short tags such as m, u, i, g2, z1, w, f, f1, g1, j_2, x, e and u1. Reading the command, focus and close handling means jumping to each declaration to find out what a flag or call means. We want these members to have names that say what they hold or do, such as whether data tips are off or which command id the function list uses. The editor should behave exactly as it does now.

The filter routes much of its behaviour through CodeWindowSource and CompletionHost. On close and on focus changes it calls CompletionHost.f1 with a ViewEventKind. GetDataTipText returns E_FAIL when EditorSource.m is set. HandleGoto stores the command in EditorSource.u. Complete-word is skipped when EditorSource.i is true. Escape is consumed when g1 returns true. Smart indent goes through w, collapse-to-definitions through f, and go-to-definition and find-all-references through g2.n. The paste reformat reads z1, and the function-list command compares against x and hands off e. The declarations already carry doc comments that explain each member, so the meaning is known. It just isn't in the names, and every call site needs a lookup.

I want a rename and nothing else. Each name should follow its doc comment: m becomes DataTipsDisabled, u becomes LastGotoCommand, i becomes BypassCompleteWord, g2 becomes Goto and its n becomes Execute, z1 becomes LastLineChanges, w becomes IndentCaretLine, and f becomes CollapseToDefinitions. On the host, f1 becomes OnViewEvent, g1 becomes HandlesEscape, j_2 becomes FindSingleFileProject, x becomes FunctionListCommandId, e becomes Expansions, and u1 becomes FunctionListOpenedByCommand. I could add better-named wrappers and leave the old members in place, but that keeps two names for one thing, and for public fields it does not help at all. A straight rename through every reference is cleaner.

Short names repeat across types, so a blind text replace is risky. CodeWindowSource has a field u, and CompletionHost has a method u(view) that SuggestionCompletionSet uses for word-extent mode. CompletionHost has a field e, and there is also a call @if.e(source) that builds the presenter factory. Each has to be renamed by symbol, not by string. The host's u becomes GetWordExtentProvider. The presenter factory call becomes PresenterFactories.ForSource, which probably means that type gets a readable name as well. The filter already has its own FunctionListCommandId, used alongside FunctionListCommandSet. After the rename, the host's option-bound id has the same name, but the filter always reads it through EditorSource.CompletionHost, so the two stay distinct. I need to check that no unqualified reference in the filter picks up the wrong one.

Call sites in the filter go beyond the obvious handlers. The COMPILE command appears in both Exec and QueryStatus, and each goes through j_2. The goto query status checks g2 for null. A later helper calls source.w(view) after moving the caret to column 0. OnChangeLineText in CodeWindowSource writes z1 and must follow too. The SingleFileProject methods b_4_2 and a_6_2 are outside this scope and keep their names for now.

Nothing about control flow changes. The Escape check still needs both that the completor is inactive and that the host accepts the cancel. The option-bound function-list command is still disabled after the command set is queried unless the opened-by-command flag holds. Go-to is still reported as disabled when there is no handler. Several of these members are stubs today: HandlesEscape and IndentCaretLine return false, FindSingleFileProject returns null, and CollapseToDefinitions is empty. The rename keeps them exactly as they are.

Since behaviour must not move, the build is the main check. Every reference has to resolve, including those in files other than the filter. Beyond that, a test should pin the visible outcomes. Data tips should return E_FAIL when the disabled flag is set. Go-to-definition and find-all-references should report disabled with no handler and enabled with one. Escape should pass through to normal dispatch while HandlesEscape returns false. The paste reformat should still read the last recorded line changes.